Updating a recurring job's stored state with only a new cron expression also re-enables it: a request that leaves out the disabled flag is read as "not disabled". A request that omits the flag should keep whatever was stored, so a disabled job stays disabled.

Today `JobStateRequest.IsDisabled` is a plain `bool`, and its own comment says that, unlike in `JobState`, it is not nullable and defaults to false. So whatever builds a `JobState` from a request cannot tell "the caller said enable" from "the caller said nothing". The `JobState` constructor also requires a non-null `bool` and a cron string, so every caller has to supply both. I could add a separate "was it set" marker or make clients re-send the current flag. Making the request field `bool?` is simpler and fits `JobState`, whose `IsDisabled` the old comment describes as nullable. I will make the constructor take `bool? isDisabled`, make `cronExpression` optional with a default of null, and rewrite the request comment to say that null keeps the stored flag.

The code that turns a request into a stored `JobState` probably needs a look. It should merge null fields with the existing record rather than overwrite them, and any readers of `JobState.IsDisabled` have to treat null correctly. A test should cover three cases: a request carrying only a cron expression leaves a disabled job disabled, an explicit false re-enables it, and an explicit true disables it.